The town equipment display handles armor under the wrong category. The shop or inventory tile wires up armor animations and skin attachments only when the category is Sets. That should happen for the armor category itself, so armor items show their animated preview and worn look correctly.

Two branches in this file check category == EquipmentCategory.Sets. The first, during setup, fetches the SGAnimation components named "Anim" and "AnimShadow". The second, during refresh, loops over SetPart.ArmorParts and calls soulSkin.SetAttachment(part, setId.Str()). That work is specific to armor. The enum values appear to be in the middle of a rename: elsewhere NONE becomes None, and SetId.NONE becomes SetId.Basic in a check that pairs it with EquipmentLoot.Armor. So the category that means "armor" should now be named Armor. I am switching both comparisons to EquipmentCategory.Armor rather than adding Armor next to Sets, because keeping both would carry the confusing name forward.

I still need to check whether Sets remains a valid member of EquipmentCategory and whether any other callers, or serialized data, rely on it. Those would need the same switch. A test should confirm that an armor-category item gets its animators assigned and has every ArmorParts slot attached to its set id. It should also confirm that other categories still skip those branches.